Two test classes each carry their own private fake of ISystemNotifications. VaultSetTests uses one that only counts how many notices were posted. PromptWindowTests uses one that keeps the notices in a plain list and returns a null posted notice. The fakes differ, and neither can be used from the other class. I want a single recording fake that any test in the project can use. It should keep every notice posted, be safe when notices are posted from more than one thread, and return a real handle, so tests can check what was posted and not only how many times.

Right now VaultSetTests nests a private CountingNotifications. It bumps an int with Interlocked.Increment and returns a no-op Notice, and the test spins until Posted is above zero and then asserts it equals 1. PromptWindowTests has its own Posted class that appends to a List and hands back null! as the IPostedNotice. Any code that calls Remove on that handle would fail. The two fakes do the same job in different ways.

I'll pull one internal sealed RecordingNotifications out to the top level of the VaultSetTests file, below the closing brace of the test class, so other test classes in the assembly can use it. It stores notices in a ConcurrentQueue<SystemNotice>. PostAsync may be called off the UI thread while the test polls from the spin loop, and a plain List would not be safe for that, so the queue keeps the thread-safety the Interlocked counter gave. It keeps the existing private Notice with an empty Remove, so callers always get a usable handle. Dispose stays a no-op.

The vault test then waits on !Notices.IsEmpty and asserts Assert.Single(notifications.Notices). That still requires exactly one notice, and a failure now shows the offending contents. PromptWindowTests drops its Posted class and constructs RecordingNotifications. Its assertions probably read Notices, and they still need a check that they work against a queue rather than a List, for example any indexing.